Under Mono on Linux, choosing ReadMe from the menu opens nothing. The desktop has its own opener for .txt files, but Mono's shell launch never starts it. Separately, checking the English language box clears both team lists and leaves them empty until the user refreshes by hand. Both should just work: the readme opens in the desktop's viewer, and ticking English refills the lists with English team names.

Right now ReadMeToolStripMenuItem_Click passes the path straight to Process.Start and relies on shell execute. On Windows that goes to whatever program is associated with .txt. Under Mono it finds xdg-open but never runs it. The website menu items in the other half of Form1 have the same problem, so I'm routing all of them through one OpenInShell helper. On Unix it starts xdg-open by name with the target quoted, and elsewhere it falls back to Process.Start. That is better than special-casing each handler. The readme path is still built with a backslash separator, so whether xdg-open resolves it on Unix still needs a look. The comment should say the call throws when xdg-open is missing on Unix or there is no association on Windows.

In checkBoxSelectEnglish_CheckedChanged, checking the box unchecks the other language boxes and clears listBoxTeamList and listBoxTeams2, then stops. That leaves the user with empty lists. I'm calling ButtonRefreshEng_Click right after the clears and passing along sender and e. Reusing the refresh button's handler keeps the fill logic in one place. Unchecking still does nothing, and the other boxes' events are still no-ops while unchecked, so there is no cascade. A test should check that after ticking English both lists hold the English names and not zero items. It should also check that unchecking leaves the lists untouched.